The Candle Breakout plug-in no longer builds against the current SELDAREX plug-in common library, and the host has no declared entry class to load it from. The log-type enum value it uses is gone, and nothing at the assembly level names its launcher class. It should compile and load like the other algo plug-ins.

Right now the launcher adds the "Changeparameter" context-menu entry and logs the result with PlugInLogType.Information. The shared enum in the common library now has Info, and Information is gone. The other plug-ins are moving from Information and Activity to Info, so this file breaks the build for the same reason. The host also probably finds a plug-in's entry point through an assembly-level SELDAREXPlugInAssembly attribute. The RenleZo and TimeBased launchers are getting one that names their launcher class, and this assembly has none.

So I declare SELDAREXPlugInAssembly with EntryClass set to the fully qualified "QUAVANO.SELDAREX.CandleBreakoutAlgoPlugIn.AlgoGenericPlugInLauncher". I place it above the namespace so it sits at the assembly level. The string has to match the real namespace and class name exactly, because the compiler does not check it. The log call switches to Info. Its message and the fact that the menu result is only logged stay the same, and the container is still returned.

The project also needs the new UserControlPanel, which takes the launcher. A check should confirm that the plug-in compiles and that the host loads AlgoGenericPlugInLauncher through the attribute. It should also confirm that the "ChangeParameter res:" line is logged at Info.